The test project is getting expensive to maintain. Several test classes carry their own copies of the same helpers: converting view units to screen pixels, tapping a widget, holding a touch, starting the game and entering the hub, and capturing console output. Meanwhile the PixelCanvas tests check many small canvas details beyond the blending behaviour the game relies on. I want the shared helpers defined once and used the same way everywhere, and the PixelCanvas tests cut back to the blend tests, so the suite is shorter and easier to change without losing coverage of what matters.

PixelCanvasTests covers a lot of ground today. It checks that a power-of-two canvas pads out to 8 by 4 while keeping a 5 by 3 base size. It checks that zero widths or heights and a null painter throw EngineException, and that out-of-bounds pixels read as transparent and are ignored on write. It also covers cropping to visible pixels while keeping the anchor, vertical flipping, compositing only the base area, alpha-weighted average colour, and unpremultiply. Beside these sit the blend tests, such as BlendOffLaysSourceOverDestination and the one that checks its results with Near(128, ...). The other test classes define, between them, their own PxScale/PxX/PxY, Tap, Hold, StartHub, LevelName, Rat and Printed helpers.

The problem is duplication plus tests of fine detail. Every copy of the pixel-mapping maths or the start-the-hub sequence has to be kept in step by hand. The canvas detail tests pin exact byte layouts and anchor arithmetic that the game-level tests do not depend on, so any change to those internals means rewriting them. I'd rather keep the blend tests, which describe behaviour the rendering depends on, and let the rest go.

For the helpers, I'm putting them on GameHarness and pulling them in with a static using. The alternative would be a shared base test class. A base class would tie every test class to one hierarchy and hide where a helper lives. Static members plus instance methods such as h.Hold and game.TapChild read naturally and keep each test class independent. The renamed ScreenX/ScreenY must do exactly the maths the old PxX/PxY did, or every tap and slider drag in the menu tests will land in the wrong place. GameHarness.StartHub must still wait for charging to end, tap the middle of the screen, and assert that play starts in the "hub" level.

In PixelCanvasTests, removing the eight tests may leave helpers or constants unused. Near is still called by the remaining blend test, so it stays. Clear was used by the out-of-bounds test. I need to check whether anything left in the file still uses it, and remove it if not, so there's no unused-member warning. References to EngineException and Rgb go away with those tests, which is harmless.

Other files need matching edits. MenuTests, the hub/city test class and AudioTests drop their local helpers and call the shared ones. AudioTests' wall-hit test has a behavioural nuance. It used to start the game before entering the captured block, and invoke the menu's start button through reflection inside it. Now the whole StartHub sequence runs inside Printed, so the captured output probably also includes whatever the menu prints on the way in. Its assertions use Contains, so extra lines should be fine, but the exact expectations are worth a second look. Any other test classes that copied these helpers should be moved over in the same pass.

For verification, the remaining blend tests must still pass unchanged. The refactored menu, hub/city and audio tests must pass with the shared helpers, which shows ScreenX/ScreenY, Hold, TapChild, StartHub and Printed behave as the local copies did. If a tap misses, the likely cause is a mismatch in the view-to-screen mapping, so that mapping is the first thing to compare against the old formula.